When a product package fails to download or extract in the web installer, the installer still goes on to install that product. The installer also does this work when the last download completes. A failed product should be skipped rather than installed from broken files, and the UI should stay responsive. Failures in the common component should show as errors, not as success.

Today, when extraction of a container fails, only the "commonmsi" case is recorded, by setting Global.CommonMSI.Downloaded to false. Any other product just calls dct.DownloadFailure(). The same gap exists in the download-failure path, which logs and calls DownloadFailure without marking the product. Later, the install step builds the InstallationThread for each msiProduct and starts it unconditionally, so a product whose files never arrived still gets an install attempt. I'll mark the matching entry in Global.ProductContainers, matched by PrdName against the container's ProductName, as ErrorDownloaded. I do this in both failure paths. On the extraction path I exclude other "common" names because those aren't product containers. The install step then only starts the thread when ErrorDownloaded is false. ProductContainers gets cleared in ProceedInstallation so stale flags from an earlier pass don't leak into a new run.

Separately, StartModification(1) currently runs inside the dispatcher callback that bumps TotalProgress. That blocks the UI thread when the last download finishes, so I'm moving it to a new thread. StartModification itself marshals back through Dispatcher for UI work, but whether all of its UI access does so still needs a check.

In the common control, SucceedProgress now takes an error key. The catch blocks can then show InstallationErrored or UnInstallationErrored in red and log false. A failed UnZipFiles should throw so it reaches that catch. Tests should cover these cases:
- a failed download skips only that product's install;
- a failed commonmsi still clears Downloaded;
- the common error path logs false.